The controllers spell types out with their namespace prefix for no reason. Declarations read `Models.ApplicationManager` and `Models.Attachments`, and Web API attributes are written as `System.Web.Http.Authorize`, `System.Web.Http.HttpGet` and so on. This repeated qualification makes the long attachment-check actions harder to scan, and it is inconsistent with the rest of the code. The controllers should refer to these types and attributes by their short names, in the usual C# style. Behaviour must stay exactly the same: the same lookups, the same redirects and error messages, and the same routing and authorization.

The application-status actions look up an `ApplicationManager` by `ApplicationID` and return `HttpNotFound` when the record is missing or belongs to another company email. The attachment-check actions each read `ProjectCode` from the session and query `AttachmentsList` for named documents such as "Application Form", "Bank Statement", "TIC Certificate" and "Pictures of your Project". When one is missing, the action sets `TempData["error"]` and redirects back to the matching attachments page. Every one of these local variables is declared with the `Models.` prefix, even though the controller sits in `LANVIRIA.Controllers`.

Nothing is broken here; the issue is readability. The prefix appears dozens of times in near-identical blocks, and the noise hides the parts that actually differ between blocks: the attachment name and the redirect target. The API controller has the same kind of clutter, with every attribute fully qualified as `System.Web.Http.*`. That file already brings in `System.Web.Http` with a using directive, so the qualification there adds nothing.

I considered switching these declarations to `var`, which would also drop the prefix. I prefer to keep the explicit type names, though. The queries end in `SingleOrDefault()`, and seeing `Attachments` or `ApplicationManager` at the declaration makes the null checks that follow easier to read. It also keeps the edit purely mechanical. I also won't fold the repeated lookups into a helper in this pass. That would change the shape of a lot of code at once, and this task is only about naming.

The real risk is name resolution. For the short names to compile, this controller needs a using directive for the models namespace. I still need to confirm one is present at the top of the file, or add it. I also need to check that nothing else in scope is called `Attachments` or `ApplicationManager`, such as a controller property or a type from another imported namespace. Otherwise the short name could bind to something unexpected or become ambiguous.

The API controller has a similar hazard. If that file, or a global import, also brings in `System.Web.Mvc`, then `Authorize`, `HttpGet` and `HttpDelete` would be ambiguous between MVC and Web API. Worse, the wrong `Authorize` could silently apply, and an MVC attribute on an `ApiController` does nothing. The file imports `System.Web.Http`, so I need to confirm `System.Web.Mvc` is not imported there. The other controllers that are being tidied the same way need that same check.

Only type names and attribute names change. Every string literal, comparison, session key and redirect target stays exactly as it is. Because of that, the main check is that the solution builds without ambiguity errors and without new warnings.

Beyond the build, a test should pin down the following behaviour:
- `ApplicationStatus` with an unknown `Id`, or with an `Id` owned by another company, returns `HttpNotFound`.
- Each attachment-check action redirects to its own attachments page with the same error text when a required document is missing.
- The API endpoints still require authorization and still respond on the `api/CompanyProfile/{action}` route with the same filtered data.